In the backup restore wizard, cancelling either the restore or the backup-list filling still closes the dialog with an OK result, so callers treat an aborted operation as a success. The "open item" link should also appear only when exactly one backup is selected.

The wizard's cancel handling sets DialogResult to OK in both confirmation branches: after the user confirms stopping the restore worker, and after confirming stopping the fill worker. A caller probably reads OK as "a project is ready to load", so an aborted run gets reported as a success. In the restore branch, a project may or may not have been restored before the user cancels. ProjectPathToLoad says which, so I return OK only when it is non-null and Cancel otherwise. The fill branch has nothing to load, so it always returns Cancel. Forcing Cancel in both would throw away a project that was already restored, which is why the restore branch keys off the path.

Separately, on the backup-selection page the Next button is already enabled only when _selection.SelectedCount equals one. openItemHyperLink should follow the same rule, so it shows only when exactly one item is selected. Tests should check Cancel versus OK against ProjectPathToLoad, the fill cancel returning Cancel, and the link's visibility at counts of zero, one and two.